The ASAG test result detail enum and the test information interface in the audiology contracts are moving to the JALROVEX naming. The service that produces the common and detail result texts for these tests still refers to the old names, so the module no longer builds against the updated contracts. This service needs to follow the rename without any change in behaviour. Every result code must keep producing the same localized text, and non-matching test information must still produce an empty string. Result screens and exports rely on these texts staying stable.

Today this service keeps a map, `_detailTestResultResourceNames`, keyed on `AsagTestResultDetail`, from thirteen result codes to a model resource name. `GetCommonName` pattern-matches the incoming test information against `IAsagTestInformation`. It returns an empty string when that match fails or when `TestResult` has no value. `GetDetailName` does the same type match and returns an empty string on failure. The logic is fine; the problem is only that those two contract types are being renamed to `JalrovexTestResultDetail` and `IJalrovexTestInformation`, so nothing here compiles any more.

I'll rename the references in place: the dictionary's key type and all its keys, and the two `is` checks. I'm not adding a type alias or a compatibility shim. That would leave two names for one concept and postpone the same edit. The enum members this file uses keep their names under the new type: Pass, Referred, Unclear, ProtocolError, ProbeError, Abort, the calibration codes, ElectrodeLoose and Abr_Age_Diagnostic. So every entry keeps its resource name exactly, including the quirks:
- Unclear and ProtocolError both point at the AudiologyTestResult Diagnostic resource.
- Abr_Age_Diagnostic points at the Unclear detail text.

I'm deliberately leaving `IConvertAsagTestResultService`, the `_asagTestDetailResultConverterService` field and the "Non-ASAG" comment alone. Renaming the converter interface is a separate decision that would ripple further. Keeping this change to the contract rename makes it easy to review as behaviour-neutral.

Edge cases stay as they are. NbAbr_Age_Diagnostic still has no entry in the map, and per the class summary it falls back to the Unclear text in `GetDetailName`. I need to make sure that code still exists under the new enum name, which it does in the converter. Test information of another kind still yields an empty string from both methods. A matching test with no result still yields an empty common name.

Other code moves with this:
- The ASAG result converter switches on the same members under the new enum name. Its mapping of the age-dependent codes to Diagnostic and the error codes to TestNotFinished stays as written.
- The Audble ear screening converter is trickier. It used members named None, Refer, Halted and ExcessiveAmbientNoise, which become Empty, Referred, Abort and CalibrationNoisy on the new enum. Its fallback comment now names the Empty entry. I want to double-check that those pairs mean the same thing to Audble, because that is a mapping decision and not a plain rename.

Tests should pin down that each mapped code still resolves to the same resource string as before. They should cover Unclear and ProtocolError giving the Diagnostic text and Abr_Age_Diagnostic giving the Unclear text. They should also check that NbAbr_Age_Diagnostic still gets the Unclear fallback. Both methods should return an empty string for test information that doesn't implement the new interface. `GetCommonName` should return an empty string when `TestResult` is null. Existing tests that construct the old enum or interface will need the same rename, and probably nothing else.